The alarm data access code no longer lines up with the shared definitions. The reader namespace and the import-mode names have been unified, and this code still uses the old spellings. The old name for the plain insert mode also suggests duplicates are ignored, when a duplicate key actually stops the batch. Two real bugs sit in the same code. Alarm status rows read back lose the upper bits of their system id. Clearing the alarm status table runs against the raw connection, although the table lives in the prepared database. Align the names and fix both bugs.

Today the alarm writers switch on three import modes named InsertDuplicateUpdate, InsertIgnoreDuplicate and OnlyUpdate, and the `using` points at HDB_Reader. In the PrepAlarm path and the PrepAlarmStatus path, the first mode inserts and falls back to an update only when DBF.IsPrimaryKeyViolation says the error is a key clash. The second mode only inserts and returns whatever exception comes back. The third mode only updates. An unknown mode writes nothing. The neighbouring data access files each use their own spellings for these same modes: InsertOrUpdate, OnlyNewValues and ImportOnly_NewRecords_NoUpdates. That is the underlying need: one vocabulary across the data access layer.

I am moving this file to Insert_or_UpdateWhenExists, Insert_Only and Update_Only, and to the HDBreader namespace, so it matches the sibling files. The rename is not just cosmetic. InsertIgnoreDuplicate reads as if a duplicate were swallowed, but the comment above that case says the key violation is returned and stops the batch. Insert_Only says what the code actually does. I could keep the old members alive as aliases in the enum. That would leave the misleading name in use and preserve the split vocabulary, so I would rather move every call site. The control-value writers need the same treatment. Write_AlarmCounter picks Update_Only when the key exists and otherwise the insert-or-update mode. Write_DatabaseVersion uses the insert-or-update mode. Their behaviour stays the same. Other files outside this one also need their call sites checked.

While I am in here, the alarm status reader has a real defect. It reads column 2 with GetInt32 and then casts to UInt16 for Sys_Id. Any system id above the 16-bit range gets silently truncated, so a status row comes back attached to the wrong data point. Casting to UInt32, the way Alarm_Id is already handled, keeps the full value. This probably only compiles because Sys_Id is a 32-bit unsigned property, and I will confirm that. Dp_Id has the same GetInt32-to-UInt16 pattern. I am leaving it alone for now, but it deserves a look.

The delete routine for PREP_ALARM_STATUS opens its transaction on dbCONRAW and builds its command on dbCONRAW. Reading and writing that table go through dbCONPREP, so the delete targets the wrong database. The existing comment even tells callers to pass a raw-connection transaction. I am switching both the BeginTransaction call and Create_DbCommand to dbCONPREP, and rewriting the comment to say that a passed-in transaction must belong to dbCONPREP. Any caller that currently hands in a raw-connection transaction would now fail on a connection mismatch, so I need to check every caller of this delete.

The two forms of the WHERE clause stay as they are. When DsId is non-zero, the delete filters on DS_ID and adds the @DsId parameter. When DsId is zero, it deletes the whole table and adds no parameter. Both forms now run on the PREP connection.

Tests should pin down the following. For each of the three modes, a duplicate insert must behave as described: Insert_Only returns the key violation, the insert-or-update mode ends with the row updated, and Update_Only never inserts. An alarm status row with a Sys_Id above 65535 must round-trip unchanged. The status delete, with and without a DsId, must remove rows from the PREP database and leave the raw database untouched. Write_AlarmCounter must still update an existing key and create a missing one.